The product list reports a stock of 0 for any product that has no stock rows, even when the product carries its own stock quantity. It also ignores the minimum-stock filter, so users can't list only products with enough stock on hand.

Right now GetProductList fetches the stock totals once with ProductData.StockNums(). It then filters and pages the products and maps each one. When StockNums has no entry for a product, it writes 0 into StockQuantity, and that throws away the product's own StockQuantity. MinStockQuantity on ProductSearch is never consulted, so a stock threshold has no effect.

I'll define a single stock lambda and use it for both the filter and the mapped value, so the two can't disagree. It returns the stock-row total when one exists, otherwise p.StockQuantity, falling back to 0 when that is null. The threshold filter goes before Page. Filtering afterwards would leave short pages and wrong page contents. When search is null, or MinStockQuantity is null or not above 0, nothing is filtered out. A test should cover a product with stock 5 and one with 0 and no stock rows. It should check that each product reports its own stock, and that a minimum of 1 keeps only the first.